A play-through test kills the slime with the hero's sword and expects the blows to be exactly 14 and 6. It breaks whenever the hero strikes a critical blow, or when the hero's attack is not exactly the sword's 15. It should check the real blow pattern against the hero's actual attack so it stays reliable.

Today the test swings at the slime, which starts at 20 HP, and records each HP drop. It then asserts the list equals 14 then 6. That bakes in two things. First, the hero's attack is taken to be the sword's flat 15. Second, no blow is ever critical. But the hero's attack includes whatever its roll added on top of the sword, and a critical hit changes the damage. The hard-coded numbers can therefore be wrong with no bug in the game.

I'll set hero.propertiesInspector.critical to 0 before swinging, so criticals can't happen. I won't try to tolerate them, because a critical would make the sequence unpredictable. Then I'll build the expected list from propertiesInspector.attack minus the slime's defence of 1. The list holds full blows until the last one, which takes only the HP that is left, from 20 down to 0. That keeps the real point pinned down: one blow per swing, damage equal to attack less defence, and the slime dead at the end. The comment about the sword's 15 also needs rewording.